When a player holds a digit on a light-count number wheel and drags it partway past a digit, the wheel's digits keep getting replaced and swapped back while the wheel is held. The held digits should stay put until the wheel moves on. A later tap on the checkmark should still set the chosen number of lights. Bad wheel state here can break light selection, so this needs fixing.

Today, while a wheel moves, LightNumberController checks both ends each step. If wheel[0] has faded to alpha 0 it shifts up and makes a new bottom digit with GetDecreasingNumber. Otherwise, if wheel[2] has faded, it shifts down. The digit made on the far side starts out past the fade itself, so the next step can see it at alpha 0 and swap it straight back. The wheel then churns through new objects while the finger is held still. The fix is to check only the end the wheel moves toward, gated on the sign of movementDistance. I prefer this to adding any hysteresis. The new digits also never get their wheel number set, so I set it on them through LEDNumberPickerTouchHandler.SetWheelNumber. NumberWheelSpinner has the same two-sided check in both its movement routines, so it gets the same gating. Its destroy test only fires within 1 of destroyTarget, and a long step can jump over that window. It should also fire once the digit is past the target.

The test presses wheel 1 at x 0.25 and drags it down in small steps. It then records the wheel's digits, sorted by y, and runs two more frames. The digits must be the same objects both times. After that it releases, taps the checkmark, and waits for NumberOfLights to reach 10, with no exceptions.